The custom cells and controls register their bindable properties in a noisy way: they spell out the full `Xamarin.Forms.Color` name and pass trailing arguments that only repeat defaults. Clean this up across the Forms project, without changing behaviour, so the code is easier to read and stays consistent.

Right now `ColorEntryCell` registers `TextColorProperty` with `typeof(Xamarin.Forms.Color)` and `Xamarin.Forms.Color.Black`. It also passes `BindingMode.OneWay` and then five nulls. The getter casts to the fully qualified type as well. The file sits in the `Timely.Forms` namespace and already derives from `EntryCell`, so plain `Color` probably resolves to the same type, and dropping the prefix should compile to identical code. It is still worth checking that no other `Color` type is imported into the file, such as from System.Drawing. `BindableProperty.Create` defaults `defaultBindingMode` to OneWay and its callback parameters to null, so trimming the call down to four arguments keeps the same registration.

The same cleanup goes into `ColorSwitchCell`, whose getter already casts to `Color`, and into `CircleButton`. While I'm at it I also remove redundant parentheses and casts elsewhere and rename a misleading local in the view model. No behaviour changes, so a build plus a check that `TextColor` still reads back Black by default is enough.